The accessor that returns a tag's address range is named GetWelratorAddressRange, yet it returns a SimaticAddressRange. The name does not match its result type and reads as if it belonged to another product. It should be renamed GetSimaticAddressRange, with every OPC export call site updated, so the API reads consistently.

In this OPC code, wherever si.IsTag() holds, the tag's range is read through si.GetWelratorAddressRange() and then switched on SimaticAddressRange values, starting with Undefined. One place uses it to pick a folder name, e.g. "Inputs" or "Memory". The other uses it to choose a Feedback.MessageId after CC_OPC_UA_EXPORT_FAILED. The method name and its enum disagree. The likely fix is to rename the extension method to GetSimaticAddressRange where it is defined, which is in another file.

I am renaming rather than adding a second alias. An alias would leave two names for the same thing and invite the same mismatch again. Both call sites here must switch to the new name, and every other caller in the project needs a search too. Otherwise the build breaks.

No behaviour should change. The switch cases and the mapping from range to folder name or message stay exactly as they are. Existing tests of the folder naming and export-failure messages should pass unchanged, apart from calls that use the old name.